When an inventory's stacks shrink, for example after a block item is placed and removed from the hand, the selected index can point past the last stack. The selected item then reads as nothing. The selection should stay on a stack that still exists.

Right now `SelectedStack` returns null whenever `SelectedIndex` is not below `stacks.Count`, and `SelectedItem` follows it. `SelectIndex` refuses out-of-range indices, so the index starts out valid. Nothing brings it back into range, though, once stacks are dropped. Placing a block through `BlockItem.OnActRight` calls `TryRemoveItems`, which can empty a stack. If the inventory's stack list then shrinks, the selection probably points at nothing until the player picks again.

I want a small method that clamps the index whenever it is at or past the count. It moves the index to the last stack, or to 0 when there are none. I'd rather clamp than reset to 0, because the player keeps roughly the same hand slot. Indices still in range stay untouched. An empty inventory leaves the index at 0 and `SelectedStack` null, which matches how it behaves today. The code that changes stacks still needs a look so it calls this method afterwards. A test should cover three cases: an index past the end becomes count minus one, an empty list gives 0, and an index already in range does not move.